Retention validation error messages hard-code the allowed ranges for online days, online copies and archive days. The repository validation checks its own literal for archive days. The two copies can drift apart, so a message can state different limits than the check enforces. Both should draw on one shared set of limits.

Today the message-argument switch returns literal pairs for the three retention reasons: 0 and 9999 for online days, 1 and 9999 for online copies, and 365 and 9999 for archive days. Those numbers feed string.Format for the resource text. Meanwhile the repository check rejects archive days above 0 but below 365 as a bare literal, and compares the upper end against MaximumNumberOfDays. If anyone changes one side, the user sees a range that no longer matches what is enforced. I want the limits defined once, on the Retention configuration type. Both this switch and the repository then read the same members, so I need the Agents.Configuration using here.

The other reasons keep returning no arguments. Their resource strings must stay free of placeholders. The repository's upper bound still uses MaximumNumberOfDays. It probably equals MaxArchiveDays, but I should confirm that, or switch it too. Zero archive days stays valid because it disables archiving. A test should pin the formatted message arguments for each reason to the Retention members. A second test should check that 364 archive days is rejected and 365 and 0 are accepted.